Saved weights don't survive a reload. Standings and player stats write their weights and winnings into the save as two-decimal text, but loading reads them back into number fields, so the values are probably lost. Saved numbers should round-trip exactly.

Today ClassicStandingJSON turns total and bigFish into strings with ToString("0.00") before JsonUtility.ToJson, so the JSON holds quoted text like "75.00". Load uses FromJson<ClassicStanding>, whose fields are floats, and JsonUtility probably won't turn a quoted string into a float, so those values likely come back as zero. ToString("0.00") also follows the current culture, which could write a comma decimal separator. PlayerStatsJSON has the same pattern for bestTotalWeight, bestBass and totalWinnings, so I'll fix both the same way.

I could parse the strings by hand in Load. Typing the JSON fields as float is simpler, lets JsonUtility handle both directions and drops the culture issue. The two-decimal rounding goes away, so any display should format on its own. Saves written in the old string form still need a look. The tests that expect "75.00"-style strings must change to expect numbers like 75.0 and 5440.0.